The MySQL parameters frame should become the editor in the dialog that collects parameter values before a stored procedure runs from Server Explorer. It also needs to sit on the shared parameters editor. Today its type-change logic still refers to its own direction controls, so it does not fit the shared editor. The direction and size rules must behave as before.

When the parameter type changes, ParameterDbTypeChanged resets the direction combo to Input. It enables that combo and the output label only when Command is null or is a stored procedure. It enables the size label and box only for the listed string, binary, Enum and Set types. In a web environment it forces direction editing back on. The frame now derives from the shared ParametersFrame, which owns the controls under the names direction and directionLabel. The old m_cbParamDirection and m_tbParamLabelOut members probably no longer exist, so I only point the rule at the inherited controls. ccParamSizeLabel and ccParamSizeBox already match the base, so they stay. I could keep the old names as aliases, but that would duplicate state for nothing.

The base's LoadParameter calls ParameterDbTypeChanged and then sets the parameter's own direction. So the reset to Input sticks only when the user changes the type. The web flag has to be set before the base re-runs its fill. The DDEX caller switches to the new dialog and this frame. Tests should cover:
- direction is disabled for a text command and enabled for a stored procedure or with no command;
- the web override turns direction back on;
- size is enabled for Enum, Binary and Char;
- a loaded output parameter keeps its direction.